The Sage 300 integration misbehaves in a few ways that depend on the machine or the input. The ICITEM audit-time filter writes its date window in whatever format the server's culture uses, so the filter can be wrong or rejected on non-US locales. Reading the configuration request throws when the node has no child or no Type attribute. Failures in GetParnerLevelConfigSettings lose their real cause and stack trace. The integration should behave the same on any locale, tolerate an incomplete configuration node, and keep the full original error.

In the item query, the window from `DateTime.UtcNow.AddDays(-iInterval)` to `DateTime.UtcNow` is put into the filter string by plain interpolation. That calls `DateTime.ToString` under the current culture, so the same code writes different text on differently configured machines. If a day/month ordering is read the wrong way, the query returns the wrong rows without any error. I'll format both bounds with the "s" sortable specifier, which gives ISO-like text no matter the culture, and I'll update the comment to match. Related work elsewhere parses numbers with `CultureInfo.InvariantCulture` for the same reason. One thing still to check is whether the Sage view filter accepts the `T` separator that "s" produces. A test should pin down a fixed date so the filter text comes out the same under more than one culture.

In the configuration handler, `xConfig.FirstChild.Attributes["Type"].Value` throws a NullReferenceException in two cases: when the node has no first child, or when there is no Type attribute. The null-conditional operator on both `FirstChild` and the indexer result lets such a request skip the configuration branch instead of crashing. Tests should cover an empty node, a child with no Type attribute, and a real Configuration entry.

The catch in GetParnerLevelConfigSettings passes `ex.InnerException` as the cause of `Sage300Exception`. For a top-level exception that cause is null, and for a wrapped one the outer frame is lost. Passing `ex` itself keeps the whole chain. The same pattern appears across the other view handlers, so I'm changing them all together. A test should check that the thrown exception's InnerException is the original exception.